The sidebar panel takes its MainViewModel from the DataContext but never reacts when that view model's properties change afterwards. The panel needs to track those changes, and to stop tracking an old view model when the DataContext moves to a new one.

Today the constructor sets up the root x:Bind connector. It then subscribes a lambda to DataContextChanged that calls InitializeViewModel when the new value is a MainViewModel other than the current ViewModel. After that, OnDataContextChanged (the ".19" handler) runs. Nothing listens to the view model's PropertyChanged, so later changes to its properties never reach the panel. There is already a handler, OnViewModelPropertyChangedHandler (the ".11.2" handler), meant for that. I'll hook it up right where the view model is adopted. That keeps the subscription in step with InitializeViewModel and keeps it ahead of the ".19" handler, which the comment says needs the view model in place first.

Edge cases: when the DataContext switches from one view model to another, I unsubscribe the previous one before calling InitializeViewModel. Otherwise the old instance keeps firing into the panel and holds it alive. The same-instance check already stops double subscription. A null or non-MainViewModel DataContext leaves the current subscription in place. Tests should check three things: a property change on the view model reaches the handler exactly once, a replaced view model no longer triggers it, and setting the same instance again does not add a second subscription.